In the AP217 tests, the check that pages the material-type panel assumes that a single "下一頁" press shows this test's own mvType & "T39" button. When other tests' material types sort before it, that button sits on a later page and the test fails. The test should find its type wherever it lands.

Right now the test asserts that the first page of frm.pnlDispType holds 36 entries ending in "下一頁" and that mvType & "T39" is not among them. It then presses "下一頁" once and asserts the T39 button is shown. That single press hides an assumption that only this test's types fill the panel. If other tests have left material types in shared data that order ahead of mvType, the T39 button can be two or more pages away, and the Assert.Contains fails for reasons unrelated to the code under test.

I'll turn the single press into a loop that presses "下一頁" and stops as soon as Shown(frm.pnlDispType) contains mvType & "T39". It gets a cap of 20 so it can't spin forever if paging is broken, and I keep the Assert.Contains after the loop so a missing button still fails clearly. I'm not trying to reset or isolate the shared data, because that would mean changing other tests. The first-page assertions stay the same, and so do the later press on T39 and the check on pnlDispItem.